The test view model no longer builds against the updated UI framework, because the enum members it uses for navigation type and message severity have been renamed. It should build again and behave as before: the form still opens as the navigation root, and a failed save still shows a warning.

Right now the view model returns to its first screen, then opens the web-view form with NavigationType.ROOT. When ExecJsSaveScript fails, it shows "Cannot save the form" with MessageType.Warning and returns without sending anything. The updated framework no longer seems to provide those member names, so the file fails to compile. For navigation, the closest match in the new vocabulary is probably NavigationType.Set, since the intent is to replace the stack with the form as root. For severity, the match is MessageType.Warn. I prefer updating the call sites over adding a local alias or shim, because the same migration is happening across the other view models anyway.

Those other view models need matching edits. ERROR and WARNING become Error and Warn. Bare NavigateTo(screen) calls made after BackToPreviousMarker or BackToFirstScreenModel now pass NavigationType.Back. EventResult.OK() becomes OK(null). Nothing else here changes: UpdateInfo still runs after navigation, and the early return on a failed save stays.

A test should pin down two things. Opening the form leaves it as the only screen on the stack. A failing save script raises a warning-level message and sends nothing to the server.